In the riot scene, the four moving pieces (sMovePiece1Left, sMovePiece2Right, sMovePieceUp, smovepiece3) each shift by a single small step when the scene starts and then stand still. They should keep drifting steadily in their directions every frame until their cutoff times pass, so the scene shows continuous motion rather than one nudge at load.

Right now each of the four movers does its work in Start. So the position change, a step of 0.02 along its axis, happens exactly once, and only if Time.time is at or below the piece's threshold at that moment. That is 20 for sMovePieceUp and 25 for the other three. The intent is clearly ongoing movement gated by time. The guard `!(Time.time > N)` only makes sense if it is checked again over time, so the real problem is that the logic runs in the wrong callback. The smallest fix is to rename Start to Update in each class and leave the body and thresholds as they are. I don't want to add coroutines or per-piece timers, because the existing time check already expresses when to stop.

The tests need to follow. PiecesMoveAtStart becomes a per-frame test. Two Frame() calls should give twice the step, -0.04 on x for the left piece, 0.04 on z for the right piece, and 0.04 on y for up and three. This pins down that movement accumulates across frames. The threshold test should drive Frame() in place of Send("Start"). At time 21, up stays put while the others move once. At time 26, nothing moves, so the positions are unchanged. That checks that each cutoff stops movement and is specific to each piece.